The save path for sheets and records takes a concrete writer type, LeafAlias, in every method that emits records. That makes it hard to plug in a different record writer or a test double. The save path should accept any xls stream writer through an abstraction and keep the record output unchanged.

Today ReverseRule, TryFocusImpl and EmptyValueTest take a LeafAlias. They walk the rows, calling StopService on each when no range is given and EmptyValueTest when one is. The same concrete type runs through the whole save chain. That includes the abstract Setting and ObjectEvents overrides, StopService and ChainResolver, MoveFocus and RemoveValue, the workbook's GetRecordCount and GetTags, and the blob writers CreateUrl and StatusMessage5. Because the type is threaded through the whole chain, widening only one file would not compile. Every signature on the path has to move to the interface together, and the virtual ReverseRule and its override must agree exactly.

The members called on the writer, such as Encryption in GetRecordCount, must exist on the interface. I probably need to check that LeafAlias implements it and that the interface exposes everything these call sites use. I'm not adding casts back to LeafAlias; they would defeat the point. The method bodies stay as they are, so row iteration and range filtering don't change. A test should save a workbook both whole and with a range and compare the output byte for byte against the current result. Another test should run the save path through a non-LeafAlias writer.